The control forms name things in ways that hide what they hold. The array of device error codes ("E1" to "E5") is called e2Strings in every form. Local variables that hold COM port names or local IP addresses have names that describe neither, and one button click handler has a stray "_1" suffix. Rename these so they say what they contain. Reading and maintaining the forms gets easier, and nothing the user sees or sends to the device changes.

In this form, the field e2Strings holds the five device error codes. checkReceiveString splits a reply on "\r\n" and uses Array.IndexOf on that array to look for a piece that exactly matches a code. The name suggests the array is about E2 only, but it covers E1 to E5, and its own summary calls them error codes. I am renaming it errorCodes here, in the attenuator and phase shifter forms, and in the doc comment that refers to it, so all the forms use the same term. While I am in these files I also give the buffers from getLocalIPs and getCOMnames names like localIPs and comNames, and drop the "_1" from btOpenChannel_Click_1. That rename has to be made in the designer's Click wiring as well, or the build breaks.

There is one non-rename edit in this file. In the loop that fills the step list, I drop the explicit (double) cast inside Math.Pow. The int from Convert.ToInt32 converts to double implicitly, so the bound stays 2 to the power of the control-bit count. An empty or non-numeric tbControlBits still throws at the same point. None of this should change behaviour. A test or build check should confirm the project compiles with no leftover e2Strings references and that the ON button still fires its handler. It should also confirm that an exact "E3" reply still gets a description, while a reply in which no line exactly matches a code still counts as success.